Meeting notices sent from the meeting user screen go out as ordinary meeting chat messages, so receivers never treat them as meeting actions. They need to be sent as the live-meeting command type, which receivers read as an action to carry out.

Right now GetMeetingMessage builds the payload with CopyDataHelper.GetVideoDecode from the VideoVo and the content text. It then encodes it through ChatProcess2.EncodeMessage with ChatType.MeetingType. The receivers read a meeting action from ChatType.LiveMeeting, so a MeetingType notice probably just shows up as chat text, and the action in the VideoVo is never acted on. Every notice on this screen goes through this one helper, so changing the chat type here fixes them all at once. I don't need to touch each caller. The payload and the display text stay as they are; only the type tag changes. I'll also update the doc comment so it says the message is a live-meeting command.

Other code may still rely on MeetingType for real chat messages, so I'm leaving that enum value alone. The receiving side's handling of LiveMeeting still needs a look to confirm it covers every action these notices carry. A test should pin down that a notice sent from here arrives with ChatType.LiveMeeting, that it keeps the VideoVo action, and that the receiver shows the given content string.